The SNMP value-tag constant for object identifiers (0x06) is misspelled as ObjectIndentifer in SnmpBase. The name should be spelled correctly so the code reads properly and is easy to search for. Every place that uses it must follow, and behaviour must not change.

SnmpBase defines the variable-binding value tags as public constants, and the one for 0x06 is spelled ObjectIndentifer. In this file it is used in two switch statements. In the first, the case copies StrRetDoid into oid.Ostring and mess.StrDoid. In the second, it shares a case with Ipaddress and calls mess.Set(oid). I am renaming the constant to ObjectIdentifier in SnmpBase and updating both case labels here. Its value stays 0x06, so the switches dispatch exactly as they do now.

I could keep the old name as an obsolete alias, but it is a const int inside the library's own namespace. A plain rename lets the compiler report every use I miss. Other files in the project probably reference the old name too, so I still need to search the whole solution. Anything outside the solution that uses the public constant would break, and that needs a check. No new behaviour needs testing. A clean build plus the existing SNMP get/set round-trips for an OID-typed value should confirm nothing moved.